The DB2 schema comparison produces wrong or failing ALTER scripts in several situations. When the target object has no options collection at all, generating the SET clause or the list of dropped options fails with a null reference. It should treat that case as "no options" and drop every source option. Permission diffs are also wrong. Some grantors that are themselves grantees end up treated as roots of the grant chain. Bits found for one grantee leak into the next. And the check for missing WITH GRANT OPTION uses the wrong side. The generated scripts need to match the real difference between the two schemas.

Two places in the options handling read oNodeTarget.Options without a null check. The SET loop walks oNodeTarget.Options.Count, and the drop loop calls oNodeTarget.Options.ContainsKey. The comment there assumes that reaching this point with bAlter guarantees a collection on the target. That assumption is wrong, so a target without options throws. I could require callers to always create an empty collection, but other code may create nodes this way, so a local guard is more robust. In the SET loop I fold the null test into the loop condition, so the loop body is skipped. In the drop loop a null target collection counts as "key not present", so every source option is emitted as a drop. That is the intended meaning.

For grant chains, the loop that promotes entries from children into rootGrantors adds any key not already there. A key that also appears in allGrantees is someone else's grantee, so it is not a root. Adding it probably causes statements out of order or duplicated. I also exclude keys present in allGrantees.

In the permission-member loop, used is OR-ed with dictPermissions2Alter.GetPermissions on each pass. The comment says this is deliberate, but the mask that follows is meant to act per member. Carried bits from earlier members suppress or distort later ones. Plain assignment fixes this. wasrevoked is already assigned per member, so that matches.

In the missing WITH GRANT OPTION expression, the term oPack2.PermissionsGrantOptionInd, ANDed with the XOR of both grant-option masks, gives bits where oPack2 has the option and oPack does not. That is the reverse of "add more". Using oPack.PermissionsGrantOptionInd selects bits the source grants with option but the target lacks. Which pack is source versus target is worth a quick check against the surrounding code.

Tests should pin down these cases:
- a target node with null Options, in both the SET path and the drop path
- a grantor that is also a grantee, which must not be emitted as a root
- two members where only the first has alter bits, and the second must not inherit them
- a grant-option difference in each direction, where only the source-has-more case yields missing bits